The server time in the tray menu shows UTC instead of the user's local time. Users in other time zones see a clock that is hours off from their own, which is confusing. The menu entry should show the server time in the user's local time zone.

Each tick of the timer handler adds one to serverTime and then formats RenroTia.FromUnixTime(serverTime * 1000) as "MM-dd HH:mm:ss" for the 服务器时间 menu item. FromUnixTime takes milliseconds and returns a UTC DateTime. That value goes straight to ToString, so the menu shows UTC wall-clock time. For a user in a UTC+8 zone, that is eight hours behind their clock. The local counting, which can drift from the server, is a separate and known trade-off. I leave it as it is.

The smallest fix is to call ToLocalTime on the result before formatting. I'll also update the comment to say that the value is UTC and is shown in local time. Changing FromUnixTime itself might affect other callers, so that still needs a look and I'll leave it alone. The UI test that reads this item compares against DateTime.UtcNow. It has to compare against DateTime.Now instead, and build the year from DateTime.Now as well, still within 60 seconds. The test also still checks that the text keeps ticking.